When the player finishes respawning, the blades' damage collider always switches back on, even if the blades are lowered. The player can be hurt by blades lying flat. After a respawn, the blades should deal damage only when they are actually standing up.

Right now `Update` keeps the damage collider off while `isRespawning` is set. Once `LevelFSM.player.isRespawning()` goes false in the IDLE or WAITING fsm state, it clears the flag and sets `damage.enabled = true` unconditionally. That is wrong whenever the blades are down. The collider needs to follow the blades' real physical position instead.

The obvious fix is to check only `state == BladesState.UP`, but that would be wrong in WAITING. I read `state` as already holding the target of the pending move, so during WAITING the blades physically stand opposite to `state`. I should confirm where `state` is flipped relative to the IDLE→WAITING transition. The rule then becomes: in IDLE, enabled when `state` is UP; in WAITING, enabled when `state` is not UP. I can express that as an equality between the two comparisons.

Other fsm states still leave `isRespawning` set until the blades reach IDLE or WAITING, and that stays as it is. I also need to check that the code running when a WAITING move completes toggles `damage` consistently with this rule.

Tests should cover respawn ending with:
- IDLE and UP: damage on.
- IDLE and DOWN: damage off.
- WAITING with each value of `state`: damage matching the opposite position.